There is no test that covers the server deleting the operator's prime monitored line while they are logged in. When that happens, the console should ask the operator to confirm, then log them out and return to the login screen without error. A regression test is needed to guard this path.

The call-control object keeps the prime line in its private m_primeMonitor field, and phone-state events arrive through m_vapi_OnPhoneStateEvent. A deleted prime line means the console can no longer work, so the session should end: the operator gets a prompt, answers it, and ends up back at the login form with the main form hidden and Logged false. The existing ConsoleSession harness already gives me private-field access, dialog answering, and polling with WaitFor, so I can add a test instead of touching production code.

In the test I read m_primeMonitor through reflection and build a SelvatorPhoneState with that line's monitor ID and device and PHONE_STATE_DELETED. I raise it on the main form's thread with BeginInvoke so that the modal prompt does not block the test. Then I answer with btYes. The assertions check that the login form is visible, the main form is not, the session is logged out, and s.Error is null. The login status text goes in the failure message so a timeout is easier to diagnose.